Scene setup is split across several parts, like skills, interface, economy and hero creation, and they trample on each other. Shared textures such as backgroundSkills, levelUp, captureBar and the money icon are assigned in more than one place. Heroes get their Rigidbody and starting level and skill point patched on afterwards by the skills part. Each piece of state should have one clear owner, so the scene builds the same way whichever parts are included.

Today the skills part loads backgroundSkills and levelUp into gm.graphics, and other parts load some of the same textures again. Then, for each hero, it adds a Rigidbody if none exists. It fetches or adds a MetaData, grows its characteristics array to gm.characteristics.Count, and writes 1 into LevelIndex and SkillPointsIndex. So the hero's starting state depends on the skills part running, and the "add only if missing" guards hide ordering assumptions. The interface part has the same kind of guards: it adds an empty Skills to heroes that lack one, and adds GUIResourceManager only if it is not already present.

I'll move the shared textures (backgroundSkills, levelUp, captureBar, the argent icon) into the game manager setup next to gm.resources. The hero itself will be created with the Rigidbody and with MetaData { 1, 0, 1, 0, 0 }, meaning level 1 and one skill point, so the skills part only attaches Skills and Leveling. I'm choosing this over keeping the defensive guards because the guards only paper over unclear ownership. I need to check that index 2 of the array really is the skill-points slot. I also need to check whether heroes still get a Skills component when the skills part is left out, since the interface part no longer adds an empty one. A test should build the scene with and without the skills part and assert each hero has exactly one Rigidbody, starts at level 1 with one skill point, and that the shared textures are non-null.